The date column handler still uses opaque local names such as num, flag, dictionary, dateTime2, dateTime4 and span2. In CalcStats this makes it hard to tell at a glance which variable is the running minimum, which is the maximum, which is the null count and which marks cancellation. The sibling handlers for decimal, time and cached strings are being brought to descriptive names, and the date handler should match them. Each local should be named for what it holds. Behaviour, statistics output and sort-key bytes must stay exactly the same. The point is that the next person reading or fixing this code can follow it.

Today GetValueAt and GetFullValueAt resolve the row through IndexSet.IndexAt into a local called num. They return DBNull.Value when it is -1, and otherwise read the date from Reader. CalcStats runs a single pass using locals dateTime and dateTime2 for the extremes (seeded with DateTime.MaxValue and DateTime.MinValue), num for nulls, flag for cancellation, and dictionary for per-value counts. It also uses a pattern variable, dateTime4, for each non-null date. The two GetSortBytes overloads keep the ticks in num, and the span overload keeps the reversed bytes in span2. None of these names says what it holds. In CalcStats especially, dateTime versus dateTime2 forces the reader to go back to the initialisers to learn which is min and which is max.

Nothing is functionally wrong here. The need is readability and consistency. The time handler already uses uniqueValuesCounter and a pattern variable called date, and the decimal and cached-string handlers are moving to referencedIndex, nullCount, cancelled and uniqueValuesCounter. I'll use those same names here so the handlers read alike. The new names are minDate, maxDate, nullCount, cancelled, uniqueValuesCounter and date in CalcStats, referencedIndex in the two value getters, and ticks and tickBytes in the sort-byte methods.

The code itself suggests other ways to go. I could restructure CalcStats into a shared helper with the time handler, since the loops look nearly identical. Or I could swap the ContainsKey/indexer pair for TryGetValue the way the time handler does. Either would make this more than a rename and make it harder to be sure nothing changed. So I'm keeping it to a pure rename: every expression, comparison and control path stays as it is, only the identifiers change. I'm also keeping the existing comments, which explain why min and max start at opposite extremes and why the XOR with long.MaxValue keeps null sorting last.

The edge cases are the same as before, and I must not disturb them. When every row is null, nullCount equals Count() and "<NULL>" is shown for both extremes. On cancel, the typed fields stay unset and TypedValuesComplete stays false, while the text fields and groups reflect the rows read so far. In the sort-byte methods, DBNull maps to DateTime.MinValue ticks, and descending order flips with long.MaxValue. One risk with the rename is the pattern variable. Calling it date inside the loop must not clash with any other local in scope, and I'll let the compiler confirm that. Another risk is the span overload, where the parameter is already called span. That is why the local becomes tickBytes rather than something close to span.

Nothing outside this file needs to change for this handler, because all the renamed identifiers are locals. The companion renames in the decimal, time and cached-string handlers are separate edits of the same kind. The ColumnStatistics grouping cutoff change is unrelated to these locals and doesn't affect what CalcStats passes in.

Tests should pin down that behaviour is unchanged. CalcStats on a mixed column should still report the correct min and max formatted with "d", the null count formatted "#,##0", and TypedValuesComplete true. An all-null column should give "<NULL>" and leave MinDate and MaxDate unset. A cancelled scan should leave the typed values incomplete. For sorting, the array and span overloads of GetSortBytes should produce identical bytes for a date and for DBNull, in both ascending and descending order, and null should sort first ascending and last descending.